The FeatureSet constructor that takes string conditions names the parameter that feeds EnabledCondition "implicite". It is easy to confuse with the separate isImplicite flag, so callers may pass the wrong value. The parameter name should say what it actually sets.

Right now the constructor takes a string parameter called `implicite` and assigns it directly to `EnabledCondition`. A few positions later in the same signature there is a bool `isImplicite`. Nothing about the string parameter relates to implicitness. It is the condition that decides whether the feature is enabled. Anyone reading the signature, or matching arguments by position, could reasonably think the two are linked. I'm renaming the parameter to `enabledCondition` so the name matches the property it sets, just as `initialInstallCondition` and `applyCondition` already do.

Behaviour does not change. The parameter keeps its type and position and is still assigned to the same property, so positional callers are fine. Any caller that passes it as a named argument (`implicite:`) would break at compile time, so I still need to search the solution for that. Apart from compiling, no test is needed. An existing test that checks `EnabledCondition` receives the constructor argument would be enough.